The data population code that builds functional phone rows from an assignment area's current shift assignments is out of step with the rest of the data layer, which is being tidied up. It should build cleanly against the current shift activation repository, without stale imports, and produce the same rows.

Right now the population code gets the current assignments by calling shiftActivationRepository.GetActivatedAssignments with only assignmentAreaId. It then unions the dynamic and static lists, so an assignment in both adds at most one functional phone row. The wider cleanup of the data layer removes unused usings and renames the context field to dtn in another repository. In this file the Ascom.Unite.Services.Data.Helpers import is probably unused and can go. The activation call probably has to supply more arguments to match the repository method as it now stands.

I plan to pass 1, 2, 3 after the area id. What those literals mean is unclear from this file, so I still need to check them against the repository's parameter names. Named constants or named arguments would say more than bare numbers. I am not changing the union step or its comment. A test should pin down that an assignment area yields the same functional phone rows as before, with one row for an assignment in both lists. It should also cover which activated assignments the extra arguments include or exclude.